The parameter combo box control has two lifetime problems. If the current parameter value cannot be matched to any entry in the combo, it throws an ArgumentException. After that throw, the control no longer reacts when the user changes the selection, and the existing comment even admits that the handler stays detached. Separately, a disposed combo stays subscribed to the device model's parameter-change events, so the model keeps it alive and keeps calling into it. I want the combo to keep working after such an exception, and a disposed control to stop receiving model notifications.

In the update paths for extended integer, integer-like and enum/string parameters, the control first detaches Combo_SelectedValueChanged. That probably happens earlier in each method, since the comment says the handler "stays detached". It then computes the matching index via IndexOf or ComboBoxItemOf and sets SelectedIndex, presumably re-attaching afterwards. When the lookup returns -1 or null, it throws an ArgumentException first, so the re-attach never runs. From then on, user selections in that combo are silently ignored. Separately, Dispose only disposes components. It never unsubscribes On_model_ParameterChanged from the eight _curDeviceModel events: ParameterChangedByDevice, ParameterChangedByDeviceUndone, ParameterChangedByUser, ParameterChangedByUserUndone, ParameterChangedInDomainDueToDependency, ParameterOfDeviceTakenToDomainModel, ParameterValuesReset and ParameterWrittenToDevice. The model therefore holds references to dead controls and invokes handlers on them.

The obvious alternative for the handler is a try/finally around the whole detach–set–reattach block. That would be cleaner, but it restructures three fairly long methods and risks re-attaching on paths where the code deliberately leaves the handler off or re-attaches elsewhere, which would produce a double subscription. The minimal fix is to re-attach with += immediately before each of the three throws, inside a new braced block. This restores exactly the state the normal path would reach, and the thrown exception and its message are unchanged. I'll also update the comment in the first method so it no longer says the handler stays detached.

For Dispose, I'll unsubscribe all eight events when disposing and _curDeviceModel is non-null, before disposing components. The null check covers a control that is disposed before any model was assigned. Unsubscribing a handler that was never added is harmless with -=. I still need to check whether the model can be swapped during the control's life. If it can, the old model should already be unsubscribed at that point, and that is worth a look.

A test should force an unmatched value in each of the three parameter kinds and catch the exception. It should then change the selection and verify Combo_SelectedValueChanged fires exactly once, which confirms it was not attached twice. Another test should dispose the control, raise each model event, and assert the control's handler is not invoked.